Loading a player whose short pass speed byte is stored as a plain positive value (for example 70) shows the wrong number, and writing the overall rating wipes the other bits that share its 16-bit word. Both editors should round-trip memory faithfully without corrupting neighbouring data.

Right now every byte read adds 256 to the result of ReadMemoryValue. That is fine when the read comes back negative, like -100 giving 156. But a byte that reads as a positive number, like 70, ends up at 326. That is why short pass speed comes out wrong, and probably why ReadDpItems and the name readers do too. Taking the sum mod 256 maps both cases into 0–255, so I apply it at every such read in both plugins. The rating write shifts numAll left by 5 and writes the two bytes as they are, which zeroes bits 0–4 and 13–15. I want to read the word first and keep those bits with the 0xE01F mask, not hard-code what they should be.

For this window test, I write 70 to offset 0x0B before btnLoad and check that num短传速度 shows 70. After btnWrite I assert the word at -8 equals 0xE000 | 85 << 5 | 0x1F, which pins down that the surrounding bits survive. The other plugin's test needs the same expectation.